Saving an RFID registration is blocked by the "Complete the details." warning even when a name is picked and a card has been scanned, so the card never gets registered. Saving a filled-in form should insert the login_verification row instead of stopping at that prompt.

Right now btnSave_Click takes the card number as the text after the last comma in txtRFID. It then stops with a "Complete the details." message if cboName.SelectedValue is Nothing or the card is empty. Only after that does it run the INSERT into login_verification with the registration id, card, expiration date and status. The likely cause is that SelectedValue comes back as Nothing when the combo's value binding isn't set up the way the check assumes. The fix I'm choosing is to drop this guard so Save goes straight to Execute. I'm not tightening the condition, because the guard as written is what blocks valid entries.

Dropping the guard also removes the only check on this path for a missing name or an empty card. I still need to look at how cboName is bound, whether Execute or the table constraints reject null or empty values, and whether validation belongs somewhere else. A test should pin down that a filled form saves a row whose rfid is the trimmed text after the last comma.